A float-valued DICOM element holding more than 65,535 values does not serialize correctly. Writing it to a DICOM stream or to XML should emit every item instead of looping or failing. Large float arrays, such as those stored in image-related attributes, must round-trip intact.

In WriteData and in the XML writer, the loop over m_Items uses a ushort index compared against an int Count. Once Count passes 65,535, the index wraps back to 0 before it can reach Count. The loop then never ends and keeps calling PutFloat, or keeps creating "item" elements, until something else breaks. So any float element with that many values cannot be written at all. The fix is to make the index an int so it covers the same range as Count. A long is unnecessary, and I don't want to cap or check the count either, because valid data can legitimately be that large.

Other element classes in this namespace probably share the same ushort loop pattern, and they still need a look. A test should build an element with more than 65,535 floats, say 70,000, and check that both WriteData and the XML output finish and contain exactly that many values, in order.